The shipping tax and product tax amount labels in the BackOffice form are slightly too short, 12 and 11 pixels tall. Their "0.00" text can look clipped and uneven next to each other. Both should be tall enough to show the whole amount, and match.

In the designer code, lbl_ShippingTax sits at (121, 90) and is 62 wide by 12 high. lbl_ProductTax sits at (121, 65) and is 62 wide by 11 high. Both show "0.00" aligned TopRight. With the default form font, a single line of text probably needs about 13 pixels. At 11 or 12 the bottom of the digits can be cut off, and the two labels render at different heights even though they line up in the same column. Setting both heights to 13 fixes the clipping and makes the labels consistent. Width, location, alignment and tab index stay as they are.

I could set AutoSize instead. But that would drop the fixed 62-pixel width, and the right edge that keeps the amounts aligned depends on that width. So I keep explicit sizes. The other amount labels in that column still need a look, to confirm they already use 13 and match.